When the default CC address in the email settings is left empty instead of null, sending the order management mail fails completely and reports false. An empty CC should simply mean "no CC", so the mail still goes out to the configured recipient.

Right now the code builds the MailMessage with the default sender and To address, then checks Default_Mail_Cc_Address only against null before passing it to mail.CC.Add. An empty string gets past that check. CC.Add throws on it, and the whole send then comes back as false. The existing comment already admits this. Configuration very often carries an empty string rather than null for an unset value, so the mail is lost because of a field that is optional in practice.

The fix is to widen the guard to string.IsNullOrEmpty, so both null and "" skip the CC. I am not extending this to whitespace-only values. That would call for IsNullOrWhiteSpace and is a separate decision; a whitespace-only CC still behaves as before. The stale comment needs rewording to match. Tests should cover three cases. With an empty CC, the send succeeds and the CC collection is empty. With null, the behaviour is unchanged. With a real address, it still lands in CC.